When there is no FPS player, QuickLODController measures distance from a target that it only finds at Start by the Player or TemporaryPlayer tag. If neither tag existed then, Update throws every frame. The LOD should keep its last distance instead of erroring.

Today Start looks up a GameObject tagged "Player", and probably falls back to "TemporaryPlayer", to set target. The comment there claims one of those tags must exist whenever no FPS player is set. Nothing enforces that. In Update, when VehicleManager.currentFPSPlayer is null, the else branch reads target.transform.position without checking target. So a scene with neither tag at Start, and no FPS player yet, throws a null reference on every LOD tick.

I could repeat the tag search in Update, but that is costly per frame and changes behaviour. Instead I'll turn the else into an else-if on target != null, so dist keeps its previous value and the LOD state stays as it was. That matches the same guard being added in HideMeshByDistance. I'll rewrite the Start comment to describe this fallback rather than a requirement. A test should cover three cases. With no FPS player and no tagged object, Update runs without exceptions and dist does not change. With an FPS player, dist still uses that player. With only a target, dist follows the target.